A GDI image whose high-density data track ends before a whole boot file can be read is still accepted today. The boot file buffer is filled only as far as the track goes, the rest stays zeroed, and the truncated data is parsed as if it were a complete boot file. Loading such an image should instead fail with the usual "does not contain a valid boot sector" format error for that track, so users are not shown a boot file that was never really there.

The initial program provider wraps the track in a DiscSectorStream and makes a single Read call for exactly InitialProgram.IP_FILESIZE bytes. It ignores the return value, and the comment admits that only the returned count can be trusted. A short track therefore leaves the tail of ipBuffer at zero, and InitialProgramConverter parses it anyway. If the first sector is genuine, the table of contents sits in that sector, so the conversion can plausibly succeed on garbage. A single Read can also legitimately return fewer bytes than asked even when more data follows, so the read has to loop until the buffer is full or Read returns 0. If it stops short, I throw an EndOfStreamException that reports how many bytes were read. I am not adding a size check against the track length, because the stream already knows where the track ends. I still need to confirm that this exception gets turned into the DiscFormatException with the track's file name. The test will pin down that it does.

For the test, I copy the first sector of track03.bin over its last sector, sector 299. I then rewrite the GDI so track03 starts at offset 703248, which is 299 times 2352. The track now begins with a valid boot sector and table but is cut off after one sector, and ToDiscFileSystem must throw with "track03.bin does not contain a valid boot sector". While I'm in the GDI reader, an empty file makes ReadLine return null and Trim throw before any format message. A null-conditional Trim lets it fail the track-count check instead.